When a problem report is sent successfully, ProblemReporter.Send returns DialogResult.Cancel, and when it fails it returns OK. That is the reverse of what callers expect. A successful send should answer OK so callers can tell real delivery apart from failure.

In ProblemReporter's send path, the code calls sender.Send(theReport, out wasSent) and then maps the flag backwards: wasSent gives DialogResult.Cancel, and a failure gives OK. Any caller checking for OK after Send(false), the path that skips the dialog, gets the wrong answer. The fix is to swap the ternary so wasSent maps to OK and a failed send maps to Cancel. Flipping the flag or its comparisons at each caller would only spread the confusion, so I won't do that. Callers that already work around the inverted value probably need a look.

The test should run against LocalReportServices. It builds a ProblemReporter with a null owner, a RequestedServiceNotAvailableException, the service's FeedbackUri, and a product name and version. It should call Send(false) and check both that the result is OK and that exactly one feedback entry arrived. That ties the return value to a real delivery, not just a status.